Once one style parse fails in the wrong way, the editor stops working. If the parser reports success but builds no model, the parse routine throws and leaves its re-entry guard set, so every later parse quietly returns null until the application restarts. Errors marked Fatal are also treated as mild: inference still runs and the model is still rendered, in both the parse routine and the model re-check routine. I want a model-less successful parse reported like a failed one, Fatal entries to drop the model as Error entries do, and an exception never to block later parses.

The parse routine, probably ParseForm, guards against re-entry with parsingFlag. It sets the flag, parses with QLSParser, validates, reports, and clears the flag only at the end. The existing comment admits that clearing the flag is not in a finally block, so any exception between the set and the clear leaves the flag true. After that, each call returns null at the first check and nothing says why.

One path to that exception is clear from the code. When res.Success is true but res.Model is null, the index building is skipped by its own null check, but ValidateModel still receives the null model. Later, res.Model.PropertyChanged is subscribed, which throws on null. So a parse that claims success and yields no model does not just fail once; it also stops every later parse. I will treat that case as a failure: the success branch will require a non-null model as well, and otherwise result becomes null and ReportError(res) runs, just as for a failed parse.

That fixes this one trigger, but the validator, inference or view binding could still throw for other reasons, so I will also wrap the body in try/finally and clear parsingFlag in the finally block. The return moves inside the try, so the finally runs on both normal return and exceptions. I considered catching exceptions and turning them into reported errors, but that would change what callers see. Resetting the flag in finally keeps the current behaviour and only removes the permanent lockout.

The severity check has its own problem. Both here and in the routine that re-validates an edited model, hasFatals counts only entries with ErrorType.Error. The comment says Fatal, warning and info entries all still allow inference and rendering, which is backwards for Fatal. I will count ErrorType.Fatal together with ErrorType.Error in both places and correct the comment, so that only warnings and info let the model through. The two routines must match, or editing a model in the structured view would run inference on a model that a fresh parse would reject.

Some behaviour stays as it is. On a successful parse that fails validation, formStyleView.DataContext still gets the model even when it has Error or Fatal entries, so the user can fix it in the structured view. A new PropertyChanged handler is still attached on each successful parse. The partial model from a failed parse is still set to null before returning. The inner null check before BuildModelIndexes becomes redundant once the outer condition requires a model, but it does no harm.

Tests should cover these cases. A parse result with Success true and a null model should return null, report an error, and leave later calls working normally. A forced exception during parsing or validation should not stop the next call from parsing. A model whose validator reports only a Fatal entry should return null from the parse and should skip inference in the re-check routine. A model with only warnings should still be inferred and returned.